Provider initialization always reports success through OnInitCompleted, even when opening the native reader fails or throws. Callers only find out later, when an operation fails with "Reader not open", which makes a missing or wrong reader hard to diagnose. Initialization should report success only when every step actually succeeded, and report initFailed otherwise. For example, requesting an ACR122 reader with none attached should finish with initFailed. Separately, listeners are added and removed while native events look them up on another thread, and these overlapping accesses need to be made consistent.

Right now onInit declares result without a value and assigns NfcStatus.success just before raising OnInitCompleted, unconditionally. The try block calls nfcCreate but discards its return value, then calls enumCapabilties. Inside that, nfcGetCapabilities' status is also discarded, so the mask read from the buffer may be garbage. Any exception is only written to Debug output. The result is that a failed nfcCreate, a failed capability query, or a thrown exception all still look like success to the subscriber.

I'll start result at NfcStatus.initFailed and set it to success only as the last statement inside the guarded branch, after nfcCreate and enumCapabilties both complete. That covers every way to fail. If the earlier status check is not Success, the branch is skipped. If any call throws, the catch logs it and result keeps its failure value. For the native return codes I'll capture the status and pass it to validateStatus, which probably throws on a non-success code, so failures take the same exception path that already exists. I'll check that it really does throw. In enumCapabilties I'll validate after Marshal.FreeHGlobal, so a failed status still releases the buffer before throwing and the mask is never decoded into the supported-entries loop. The reported status stays a simple success or initFailed; I'm not adding finer-grained codes. I'll update the comment above the event raise, which currently says it always reports Success.

The listener list is touched from several places. The add path and the free path run on callers' threads. searchListener walks mActiveListener on the native event thread. A foreach racing an Add or Remove on a plain list can throw or miss entries. The simplest fix is to lock on mActiveListener around the add, the remove and the whole foreach in searchListener. That is cheaper to reason about than swapping the collection type, because the iteration also casts and compares entries. Removal still happens before Stop and Dispose, and Stop and Dispose stay outside the lock, so a native event arriving during teardown either finds the listener before removal or doesn't find it at all. I should check that nothing called while the lock is held calls back into these paths.

A test should create an NfcapiProvider, subscribe to OnInitCompleted, and call Init("ReaderType=ACR122") with no such reader present. It should wait on an event with a generous timeout so init actually completes, then assert the reported status is NfcStatus.initFailed, and dispose the provider afterwards.